The entity drawing loop in the game's render code uses the loop index `boo`, a throwaway name that says nothing about its role. Because nearly every line in that long block indexes `entlist[boo]`, the name gets in the way of reading and reviewing the code that draws baddies, the bikini character, heroes and Lara. I want the index given a plain, conventional name so the block reads cleanly. This should be part of a wider tidy-up of odd local names across the project. Nothing that is drawn, or how it is drawn, should change.

The loop walks `entlist` from zero to `Count`. For each entry with `lives > 0` and `bSafe == false` it works out a scaled position, then draws the entity. Baddies (mummy, sword, croc, snake, bat) pick a sprite from their sprite lists by `dir` and `frame`. The bikini entity and the good guys, hero and Lara, get an extra overlay tinted from `colorTable[dotNumber - 1]`. Good guys holding a scroll also get a countdown drawn with `timeScroll`, and a recovering one is shown at half alpha on alternate tenths of a second. All of this refers to the current entity through the index `boo`, which appears dozens of times.

The name is the whole problem. `boo` does not say "index into the entity list", and with this much repetition it adds noise to every line. A short conventional loop index fits better. I am going with `n` and not `i`. Probably nothing in this method clashes with `i`, but `n` reads fine as "the nth entity" and I would rather not check every nested scope for an `i`. Other screens in the same tidy-up move to `i` or to names like `rect`, `subscreen`, `spriteRect` and `destRect`, so each file gets whatever reads best locally.

I considered two alternatives the code itself suggests. One is to pull `entlist[boo]` into a local such as `var e = entlist[n]` at the top of the body, which would shorten every line. The other is to turn the loop into a `foreach`. Both are reasonable, but either changes more than a rename. If the entries are structs, a local copy would behave differently from indexing the list. The body also mutates `rectangle` and not the entity, so a copy would probably be harmless, but I would have to confirm that by looking at the entity type. A `foreach` has the same question behind it. I am keeping this change a pure rename so it can be checked by inspection.

The risk in a rename like this is a missed or stray substitution. Every `boo` must become `n`, including the three in the loop header, the ones on wrapped continuation lines of the `spriteBatch.Draw` calls, and the triple `colorTable[entlist[...].dotNumber - 1]` lookups inside the `new Color` constructors. The oddly indented `else if` for BIKINI and the following `else` belong to the `if (entlist[n].bBaddy)` chain, and I must not disturb that structure. I also need to check that `n` is not already a local or field in scope here. If it were a field, the loop variable would shadow it without any error and quietly change meaning. The compiler would catch any leftover `boo`, since it would no longer exist.

Nothing outside this method refers to the loop variable, so no other code has to change for this file. The companion renames in the other screens are independent of it.

For testing, behaviour must be identical. A render of a room containing each entity type should match pixel for pixel before and after: a live baddy of each kind, the bikini character, a hero and Lara both with and without a scroll, and one in recovery so the alpha flicker shows. Entities with no lives or with `bSafe` set must still be skipped. A clean build with no warnings about unused or shadowed variables is the other check.